The mandant database class still depends on the old shared library surface and no longer builds against it. The SQLite open flags are read from the general app constants instead of the SQLite-specific constants in the shared TalriTia database code. The SignalR login handler compares against a login status value that the shared login status enum no longer uses under that name. The class should compile against the current shared library, open its connections with the same flags as before, and react to successful logins exactly as it did. Otherwise the mandant sync cannot be built or shipped.

Every place in SqLiteMandant that opens a SQLiteAsyncConnection passes Constants.Flags as the open flags: CheckTableExistsAndCreateIfNot, the reset path that calls ResetDatabase, CleanUserTable, AddMissingColumns and UpdateDatabaseByOneVersion. The SQLite flag constant now belongs with the other database helpers in the TalriTia.Database namespace as SqLiteConstants.Flags, so each of these references has to point there. That also means adding a using for TalriTia.Database, since the file currently only imports TalriTia.Database.Grundlagen. The app's Constants is still needed for other values. PicturePath is used in the reset path, so I only change the Flags references and leave Constants itself imported and used.

The other break is in OnSignalRLogin. It bails out unless LoginStatus equals LoginSuccessful, and that member is now Success. The check stays the same: any status other than success logs "SignalR Login failed" and returns. Only the enum member name changes. I need to make sure I don't flip the comparison, because an inverted check would stop the mandant from loading after a good login.

I could add a local alias or a forwarding Flags property on the app's Constants so the call sites stay untouched. But that would keep two sources for the same value and hide where the flags come from. Pointing straight at the shared constant is clearer and matches how the other files are being moved to the library names. The rest-client side is moving to the library's parameter names and the CloudService service type, so this is one coordinated update, not a shim. FilesAndFolders.DeleteFolder is used in the reset path and now lives in TalriTia.FilesFolders, which is already imported, so nothing changes there. Since it tolerates a missing folder, resetting with no picture folder still works before the folder is recreated. I should still check whether any other code in this class, or in the wider project, references Constants.Flags or LoginSuccessful and needs the same rename.

For verification, the main point is that the build succeeds and behaviour stays the same. A test should open a mandant database through CheckTableExistsAndCreateIfNot and confirm the table is created with the shared flags. It should also raise the SignalR login event with a non-success status and assert that the handler returns early without starting the mandant load, while a success status continues. A reset test should confirm the database is cleared, the picture folder is recreated and MandantId goes back to 0.